The localization test doesn't check the translations we actually ship. It builds its own throwaway archive with one made-up entry and points the translator at that, so a broken or outdated shipped strings file would still pass. I want the test to load the program's real localized strings in English, confirm a couple of known entries come back correctly, and confirm an unknown key still gives the fallback marker.

Today the test creates an XML folder under the current directory and writes a zipped "TestStrings.res" containing a single GUI_Ok entry. It temporarily swaps TranslateXml.SourceFile to that file, calls InitTranslatedDictionnary("EN"), and restores the original path in a finally block. This proves only that the reader can open an archive the test built itself. It says nothing about the XML\LocalizedStrings.res the program ships, which is the file that can really go wrong. It also forces the test to carry the archive password and a zip library dependency. The firmware tests have the same problem and get the same treatment: one test reads the shipped ACG_SW.info, and the other cases stay on synthetic data.

I'll drop the fabricated archive and call InitTranslatedDictionnary("EN") against the default source. Because nothing is swapped, the try/finally goes away, along with the System, System.IO and Ionic.Zip usings. The test should assert entries that are known to exist in the shipped file: GUI_ProgramName gives "ACG Tool" and GUI_action_connect gives "Connect". It should keep the assertion that GUI_NoSuchKey gives "-!-". A doc comment will note that the shipped file has to be copied beside the tests, since they run in their output folder. The test project's copy settings probably need a look so that the file actually lands there. TranslateXml's dictionary is likely static state, so other tests that initialize it in another language could interfere and may be worth checking.